The loading screen's extra-animation script uses abbreviated or vague local names. "rdm" stands for "random", and a generic "temp" holds a list of elements. Both make the random building and animation selection harder to read and review. Nearby scripts for map selection, the splash screen and the tutorial are getting the same naming cleanup. I want clearer, self-describing names here too, so future maintainers can follow the selection logic at a glance. Loading-screen behaviour must stay exactly the same: the same building, elements and animation pair are chosen for any given random outcome.

The class keeps an int field, rdmIndex, initialised to -1. EnableValidElementsByBuilding also declares its own local int rdmIndex, which shadows that field. The local picks a building with UnityEngine.Random.Range(0, 1000) modulo buildings.Count. It then walks that building's CombinationElements. For each one it activates the building and the first element under the matching element parent whose LoadingScreenElementType equals the combination entry. The animation-selection loop further down uses the field, not a local. It picks a pair from animationsNamePair the same way, looks up the in and out clips on the Animation component, and removes any pair where either clip is missing. It returns true once both clips exist. During setup, each element parent's children are collected into a list called temp and stored in elementDic under the parent's index.

Nothing here is broken. The problem is readability. "rdm" is an abbreviation a reader has to decode, and "temp" says nothing about what the list holds. The same kind of vague naming is being cleaned up in the map selection, page control, splash screen and tutorial scripts, so this file should follow suit.

I will rename the field and the local to randomIndex, and temp to elements. I considered a more specific name for each use, such as buildingIndex for the local and pairIndex for the field. Renaming both uniformly keeps the shadowing relationship exactly as it is today, so no reference can silently bind to a different variable. If I renamed only one, a later edit could easily start touching the field where the local was meant, or the reverse. Whether EnableValidElementsByBuilding needs its own local at all is a separate question worth a look on its own, not folded into a pure rename.

The edge cases are all in keeping references consistent. Every use inside EnableValidElementsByBuilding must switch to the new local name. That covers the bounds of the CombinationElements loop, the type comparison and the SetActive call on the building. If one were missed and referred to a name that no longer exists, it would fail to compile, which is the outcome I want, not a silent change. In the animation loop, the index is used for GetClip, RemoveAt and the two name assignments. All of them must move together so the name stored is for the same pair whose clips were checked. The elements list is used only within its loop iteration, so renaming it has no reach beyond that block.

Other code probably does not reference rdmIndex, since the field appears private by default. A quick search across the project is still worthwhile. Any serialized data is unaffected because the field is not serialized by name under Unity's defaults for private fields. The explanatory comments stay as they are, since they describe behaviour, not variable names.

A test should pin down that selection is unchanged. With a fixed Random seed, the same building and the same matched elements should be activated as before. The animation-selection path should drop pairs whose in or out clip is missing. It should return true with animationInName and animationOutName taken from the surviving chosen pair, and keep searching only while pairs remain. A check that elementDic has one entry per element parent, including inactive children, would guard the setup rename as well.